Several billing and editing pages refer to number-parsing options through the partial name `Globalization.NumberStyles` or `Globalization.CultureInfo`. That short form only works as long as nothing else in scope is called `Globalization`, so the build is fragile and can fail to compile or pick up the wrong name. Every such reference, including the WUD ratio code in the billing page, should resolve unambiguously to the .NET globalization types. Parsing and calculation results must stay exactly the same: only how the names resolve should change.

In this billing class, currency strings are parsed with `Decimal.Parse(..., Globalization.NumberStyles.Currency)`. They are parsed first for the service amount when `decurAmount > 0`, and then for the WUD ratio. When `ViewState("skipWUDXtraTE")` is True, the ratio is `(ServiceAmt - ExtraAmount) / (ActualServiceAmt - ExtraAmount)`. Otherwise it is `ServiceAmt / ActualServiceAmt`. In both branches `fs_WUD(i)` falls back to "1" when the denominator is not greater than zero. None of that logic needs to change. The weak point is the name `Globalization`. It resolves only because `System` is imported and nothing else in scope has that name. If a project namespace, class, or import named `Globalization` exists, or is added later, these references probably become ambiguous or bind to the wrong thing.

I am going to spell out `System.Globalization` at every use site. The code suggests an alternative: add `Imports System.Globalization` and write `NumberStyles.Currency`. I'd rather not do that, because it adds a file-level import that can clash with other names, and it changes more than the references themselves. `Global.System.Globalization` would be even more robust, but a plain `System.` prefix fixes the actual issue and reads like ordinary .NET code. If something named `System` ever shows up in the project, that can be revisited.

The same pattern appears in other files and should be changed in the same pass. These include the other WUD blocks that use `Decimal.Divide`, the currency custom-field handlers in ActivityCodes, Client_Edit and Project_ProjectEdit, the culture-invariant conversion in ActivityCodes that also uses `CultureInfo.InvariantCulture` and `NumberStyles.Float`, and the ManualInvoice contract-amount comparisons. A project-wide search for the bare `Globalization.` prefix will confirm that none are left. Arguments, culture handling and the implicit `CDbl` subtraction feeding `Decimal.Parse` all stay as they are.

The main test is that the project compiles cleanly. After that, the behaviour tests should show the WUD values are unchanged. A currency string like "$1,234.50" should still parse under en-US. A zero or negative actual amount should still yield "1". The extra-amount branch should still subtract the extra from both the numerator and the denominator.